Several shared services expose methods with meaningless short names such as `ljo`, `afoe`, `urv`, `wiw` and `alsd`. Callers across the game code use them for things like checking whether an id is the local player, finding a target id from a root object, and registering event listeners. Every call site needs these methods renamed to descriptive names so readers can follow the logic without looking up each method's body.

In this file, the scene helper maps a rigidbody's root GameObject back to a machine id through `hardpoints.afoe(targetType, root)`. The overclock presenter gates its clock-update, level-up and reset handlers on `Targets.ljo(TargetType.Player, id)`. In the hardpoint service, `afoe` scans the roots dictionary for a matching type and root and returns its id. In the collider source, `ljo` returns true only when the type is Player and the id equals the local player id. So I rename them `FindTargetId` and `IsLocalPlayer`. Other short names on these same services get descriptive names too: `afod` becomes `GetRoot`, `ljk` becomes `GetLocalPlayerId`, `urv` becomes `HasNodeId`, and the event add and remove methods become `AddEntityDiedListener`, `AddChunkDamageListener` and their remove counterparts.

This is a rename only. No condition or return value changes, so the presenter still updates the view only for the local player. The risk is a missed call site, and that fails at compile time. I update every caller in the same pass, and after that a clean build is the main check. Names that appear only as call sites, such as `machines.zps`, are still unclear, so I leave them for later rather than guess at their meaning. If a test exists, it should confirm that `IsLocalPlayer` is false for non-Player types and for other ids.